The non-employee password setting (NonEmpPwd) is saved in app settings exactly as given, with no encoding. The staff password on the account is kept encrypted, so this one is handled inconsistently. It should be encrypted when stored and come back decrypted when read.

Right now the NonEmpPwd getter returns GetSettings.GetValueOrDefault(nonEmpPwdKey, nonEmpPwdValue) as-is. The setter writes the raw value with AddOrUpdateValue, and the doc comment says the property adds no encoding of its own. Per the task, the account keeps the staff password encrypted with the app's cipher, so this setting should do the same. The most direct route is the existing MimeRo.Utils.Crypto helpers, SimpleEncryptWithPassword and SimpleDecryptWithPassword, called inside the property. Callers then need no change, and each caller doing its own encryption could easily be missed somewhere.

Decryption can fail. If it returns null, I fall back to nonEmpPwdValue so readers never get null. That covers an empty default. It probably also covers a plain-text value saved before this change, which I should confirm against how the helper handles bad input. The doc comment has to change too. A test should check that a set followed by a get returns the same string, that the stored setting differs from the plain text, and that an undecryptable stored value gives the default.